Every test that saves something numbered (driver and subcontractor payments, one-off driver payments, consignment credits, barcodes, documentation, batch cards, invoices, cost updates, tyre repairs, bulk slips, cycle counts, fatigue rules) first has to register that document's numbering by hand. Forgetting it breaks the save, and the same setup is copied across many test classes. The test database should already know these numbering sequences, as a real company database does, so tests can save and read records directly. The numbers produced must stay exactly as now, such as R0001, BC0001 and BC0002.

Right now each test that needs a generated number calls TestDatabase.AddAutoNumber itself, after TestDatabase.Connect(). It passes a sequence name, the table, the number column and a prefix: "DRIVER_PAYMT" on TMS_DriverPaymtHeader.PaymentNo with "DP", "DRIVER_PAYMENT" with "P", "SUBCONTRACTOR_PAYMENT" with "SP", "BARCODE_NUMBER" with "BC", "FATIGUE_RULE" with "R", and so on. Several of these lines are copied word for word, for example the subcontractor and driver payment ones, into PaymentTests, TransportMoreJobsTests and TransportLaterJobsTests. Any test that leaves the line out cannot number its record, so the missing line is a setup detail every writer has to remember.

I want the sequences to come with the test database. Then every test can drop the call and behave as production does, where these rows already exist. The obvious place is the shared setup behind TestDatabase.Connect, or the seed data it loads. Whichever I pick, every test has to start from the first number, because assertions such as the lookup on RuleNo 'R0001' and the expected BC0001 then BC0002 rely on a fresh counter and on the current prefix-plus-four-digit format. I probably keep AddAutoNumber available for now, since other tests may still call it. That needs a look, and any such caller must not clash with a sequence that is already seeded.

Some edge cases matter. MFG_CostUpdate carries two sequences, "PRE_MFGCOST_UPDATE" on FolioNo with "F" and "MFG_COST_UPDATE" on UpdateNo with "U", so both must be seeded. "CONSIGNMENT_CREDIT" and "CYCLE_COUNT_NUMBER" both use the prefix "CC" on different tables, which is fine only because sequences are keyed by name. The tyre repair test also adds status parameters before calling clsTyreRepairStatusVar.Initialise, and those stay where they are. Only the numbering call goes.

For tests, the existing ones are the check. With the registration lines gone, the payment, credit, barcode, documentation, batch card, invoice, cost update, tyre repair, bulk slip and cycle count tests should still number their records the same way. The barcode test in particular pins that generation starts at BC0001 and follows on.